Across the QUADATO Harness API occurrence classes, the using directives have drifted. Several files import namespaces they no longer use, and `QUADATO.Harness.API.Common.Extensions` is brought in as a namespace even though its helpers are called unqualified as static members. The cleanup is wanted to cut warnings and noise and make real dependencies obvious. Behaviour must not change.

This CableDrawing occurrence file has `using QUADATO.Harness.API.Common.Extensions;`. That directive only makes sense if Extensions is a namespace. The code relies on its helpers being callable without a prefix, so it should be imported as a static class with `using static`, like in the sibling files I'm touching. The file also imports `SharedTypes.Properties.PropertyExtensions`, `Occurrences.Interfaces.Graphical` and `Occurrences.Interfaces.MountingDevices`. Probably nothing in the file uses them, so I drop them. I still need to confirm that no extension method or interface the file depends on is resolved only through one of those namespaces.

Deleting unused imports file by file is simpler and safer than introducing global usings, and it keeps each file's dependencies explicit. The main risk is ambiguity: the static import could bring a member that clashes with a local name. I can't run a behavioural test for this. The check is that the project builds cleanly with no new ambiguity errors and the existing tests still pass unchanged.